When the settings file is damaged, for example cut short, the program shows an error box at start and the damaged file stays in place. It should instead start quietly with default settings, keep the saved locations listed, and not write over the locations file on the next save.

Right now the inner try around `deserializer.Deserialize(xtr)` catches every exception and hands it to `ProcessException.DoProcess`. `XmlSerializer` wraps parse errors in `InvalidOperationException`, so a truncated file is reported in an error box. It never reaches the outer handler that deletes the file, because that handler only sees what goes wrong after the lock is released. I narrow the inner catch with a `when` filter so that `InvalidOperationException` passes through to the outer handler, and I update the comment to match. I prefer this to deleting the file inside the inner catch, because it keeps deletion in one place. Every exception type not derived from `InvalidOperationException` is still reported as before.

One edge case is that an `InvalidOperationException` raised elsewhere inside that try now takes the delete path too. The early exit also skips `xtr.Close()`, so I still need to check whether the reader is released on that path. A test should write a settings file cut in half, clear `_LocalInstance`, and read `LocalInstance`. It should assert that no box names `InvalidOperationException` or `NullReferenceException`, that `bShowDropPanel` is back to its default, that the location is still listed, and that after a save the locations file still contains it. The test helper needs a way to collect the captions of closed boxes.